When a scheduled station update aborts, either because there is no connection or because the NorviTo webservice is unreachable, the log entry it writes has no date. In the log view these entries show no meaningful time, so nobody can tell when the aborts happened. They should carry the time they occurred.

In the scheduled update path, the two abort branches each build a Log with only Message set. One fires when CrossConnectivity.Current.IsConnected is false, the other when the webservice is inaccessible. Each is then passed straight to _repo.AddLogAsync. Nothing in these lines sets LogDate, so unless the repository or the Log model fills it in, the entry probably keeps a default value. I still need to check both of those.

The smallest fix is to set LogDate = DateTime.Now in both initializers. That also matches what the other log entries in this file most likely do, which I should confirm. Stamping the date inside AddLogAsync would cover every caller, but it would also silently overwrite dates that callers set on purpose. Local time fits a user-facing log. A test should run the job with no connection and with the stub webservice down, then assert that the resulting Log has a LogDate close to now rather than a default.